Opening the help context menu, or asking for help from a form or user control, throws a NullReferenceException when no control has focus. Help lookup should quietly do nothing in that case rather than crash, across every form in the suite that uses this pattern.

In this file, JALVOTIXHelp_ContextMenu and the second help handler both start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to decide whether a help tag exists. ActiveControl is null whenever nothing inside the container has focus, for example right after the form opens or when focus sits outside it. The first property access then throws before any help logic runs. The simplest fix is to short-circuit on a null ActiveControl ahead of the existing Tag checks, so the branch is skipped and strTag stays empty. The inner logic that picks between the control's own Tag and its parent's Tag stays as it is. I could add an early return or pull out a shared helper, but the guard keeps each handler's shape and is easy to apply the same way everywhere.

The same guard has to go into every form and user control that copies this idiom. That includes the RenvoRo, MN, PA, LA, OR and EvlaVia variants, which use both this.ActiveControl and plain ActiveControl. The guard does not cover a focused control whose Parent is null, so that case probably still needs a look. A test should call each handler with nothing focused and expect no exception and no help lookup.